Running New or Open more than once in the same session stacks up the log x-axis labels. Each run adds the same tick labels again, so the chart shows duplicates. Also, cancelling the save dialog in New wipes the current filename even though nothing new was created. The axis should always show one clean set of labels, and cancelling should leave the open project as it was.

The new-project handler sets filename to an empty string before it shows the SaveFileDialog. If the user cancels, result is not true, but filename has already been cleared. That reset belongs inside the result == true branch, next to Dset.Clear() and the assignment from dialog.FileName, so a cancel touches nothing. Both the new path and the second setup block, probably the open path, build the same label objects and call llxaxis.CustomLabels.Add each time without emptying the collection first. That is where the duplicates come from, and the comment above the adds even says so.

I could guard each add with a check for an existing label, but the set is always rebuilt in full. Calling CustomLabels.Clear() just before the adds is simpler and also drops any stale labels. The comment needs updating to match. The band-label plot in the related file has the same pattern with MultiLevelLabels, so it gets the same clear. Its PNG export should go through encoder.Save(stream). A test should run New, then Open, then New again and check that CustomLabels holds exactly the five labels. It should also cancel the dialog and assert that filename keeps its earlier value.